On Mono, loading the saved XML settings fails when the folder name holds a backslash. The path gets misread, so the existing file is not found or read, and saved settings are lost. Both load spots need to read that file correctly on Mono.

Right now both places that load the XML document check File.Exists(FileName) and then call XmlReader.Create(FileName). XmlReader.Create treats a string argument as a URI and resolves it. On Mono that resolution turns the backslash in the folder's name into a path separator, so the reader opens a different path even though File.Exists has just found the file. I could try escaping the path or building a file URI by hand, but that gets fragile across platforms. It is simpler to avoid URI resolution altogether. I'll open the file myself with File.OpenRead and pass the stream to XmlReader.Create.

The reader then owns a stream I opened, so I pass XmlReaderSettings with CloseInput set to true. Disposing the reader in the existing using block then also closes the file, which matters because the same file is probably written back later. I apply this in both load sites and add a short comment explaining why a stream is used. A test on Mono should load a file from a folder whose name contains a backslash and check that the stored values come back, and it should then rewrite the file to confirm the handle was released.